The vector display keeps its limb-lead angles in degrees and turns them into radians every time they are used: once per call when a lead value is computed, and again for each axis on every repaint. The paint handler also reads the box centre many times per redraw. I'd like the angles held in the unit the trigonometry needs, and each redraw to work from one centre value. Lead values, axis lines, labels and the red arrow must look and compute exactly as they do now. The centre's documentation should also describe accurately what the centre depends on.

Right now `leadangle` is an Integer array of 0, 60 and 120. `LeadValue` multiplies the chosen entry by π/180 on every call before taking cosine and sine. `VectorBox_Paint` repeats the same conversion inside its loop over the three leads. The loop body and the arrow line also read the `Center` property many times. `Center` is read off the VectorBox each time, so every read goes back to the control's size. None of this is wrong, but the conversion is repeated work and noise in two places. The unit written in the array also differs from the unit the trigonometry uses.

The simplest fix is to make `leadangle` a Double array that already holds 0, π/3 and 2π/3, and say so in its summary. Then both users pass the entry straight to `Math.Cos` and `Math.Sin`. I could instead keep degrees and add a helper that converts them, but that still converts on every call. Radians are what every consumer needs, and nothing suggests the degree values are shown anywhere. The hexaxial chart's meaning, clockwise from the right, stays in the comment. In the paint handler I read `Center` once into a local `c` at the top and use it for the axis ends, the label positions and the arrow. The box size cannot change during a single paint, so this matches the current behaviour. The comment on `Center` should say that the drawing follows the box's size. The claim that the form scales the box with its font may no longer hold, so I drop it. How the box size is actually set is worth a look elsewhere.

The edge case to watch is precision. π/3 and 2π/3 as Double constants should give the same cosine and sine as 60·π/180 and 120·π/180, apart from the last bit. After the `CSng` narrowing, lead values and pixel offsets should come out the same. I should still check any other code that reads `leadangle` and expects degrees. It is declared `Shared ReadOnly` with no access modifier, which makes it Private, so only this class uses it.

A test should pin down that `LeadValue` returns vx for lead I. It should also pin down the projection at 60° and 120° for a few vectors, and that II equals I plus III within single-precision tolerance.